Model code still wraps entity fields in Convert.ToInt64 / Convert.ToDouble before passing them to Dapper, as if ids and amounts were loosely typed. The entities now carry proper long and double fields. The conversions are noise and hide the real types, so they should go, leaving the saves behaving as before.

In the truck model, the upsert into camion passes costoViaje through System.Convert.ToDouble. The truck-service save builds its parameter object with idServicioCamion through System.Convert.ToInt64. These casts only made sense while the entity properties were untyped. In the other models touched alongside, such as uniforme, diaExtra and productoConsumo, the same fields are now read and compared directly, for example uniforme.idUniforme > 0 and returning it as a long. So camion.costoViaje is probably already a double and camionServicio.idServicioCamion a long, and Dapper can bind them as they are.

I keep the anonymous-object member names as they are, because the SQL parameters @costoViaje and @idServicioCamion must still match. Dropping the explicit name and using camion.costoViaje projects the same name. I should check that any remaining System usings are still needed once the Convert calls go. A test should save a truck and a service, then read them back to confirm the id and cost round-trip. I should also look at what happens when the service id is zero, since dropping Convert.ToInt64 could matter if the field can be null.